The tree search field drops focus whenever the mouse is clicked outside it, even when the click lands on empty space or a non-selectable part of the UI. The user then has to click back in to keep typing. Focus should only be lost when the click actually selects another control. When focus returns, the caret and selection should come back as the user left them.

Right now, any left, right or middle mouse-button-down event overwrites `keepFocus` with whether the pointer is inside the field's rect. A stray click on background or on a non-interactive element therefore clears retention. The same frame logic also saves `keepAnchor` and `keepCaret` from the live selection every frame while `isFocused`. During a pending restore, that can capture the interim selection TMP sets on refocus and clobber the saved caret. So I will keep the rect test, but also keep retention when it was already set and the click selected nothing, meaning `EventSystem.current` is null or its `currentSelectedGameObject` is null.

I am not hooking deselect events. Reading the EventSystem's selection at click time fits the existing polling style and stays in one place. The save step also needs guarding, so the caret is only refreshed when `restoreCaret` is false. The sibling search input in PassiveTree.UI needs the same click rule. Tests should check several cases:
- A click on empty space keeps focus.
- A click on a button releases it.
- A click with no EventSystem keeps focus.
- The caret and anchor after refocus match those from before focus was lost.